In CreateChildControls, the local Button variable is named _button, with a leading underscore that normally marks a class field. Readers may mistake it for member state. It should be renamed to an ordinary local-variable name, and the control's behavior must not change.

CreateChildControls builds a Button with ID "Excel", text "Generate Commissions", a DarkGray background and a Gray border. It adds the button to Controls and wires its Click to btn_Click. The existing comment explains why the handler is wired there: the postback Click event has to find it when the control tree is rebuilt. The only problem is the name _button. An underscore prefix usually signals a field, so someone scanning the class might think the button is held beyond this method. It is not; it lives only in this method. That makes the rename purely cosmetic.

I'm renaming it to button everywhere it appears in the method and leaving the ID, text, colors, Add order and handler wiring as they are. I'm not promoting it to a real field, because nothing needs to keep the reference. A quick check that no field named button exists is worthwhile, so the local doesn't shadow one. No test needs to change.